The AcceptCondition_N classes in com.obrevel.xy.proto refer to their parent type by its fully qualified global:: name. That is noisy and inconsistent with a type in the same namespace. The parent field and property should name AcceptCondition directly, while serialization behaviour stays exactly as it is.

Each AcceptCondition_N class, for example AcceptCondition_1, declares a private backing field and a public property that hold the parent. Today both spell the type as global::com.obrevel.xy.proto.AcceptCondition. The classes already live in namespace com.obrevel.xy.proto, so plain AcceptCondition resolves to the same type, and the full qualification only adds noise. I plan to shorten the type on both the field and the property. I will leave the ProtoBuf attribute alone: ProtoMember(1, IsRequired = false, Name "parentAcceptCondition_1") keeps its field number and name, and the DefaultValue(null) and accessors stay as they are. That way the wire format does not move.

The same edit repeats across AcceptCondition_2 through _7 and probably other siblings too, so I'll apply it to all of them. One thing to check is whether anything nested or imported inside the namespace is also called AcceptCondition. If one exists, the short name could bind to it instead, which is presumably why the full qualification was there. A round-trip serialization test per class should show the parent field still serializes and deserializes identically.